Closed polylines from DXF files come out wrong when imported. The closing segment starts from the wrong point, and it is always a straight line, even when the last vertex carries a bulge. LWPOLYLINEs never pick up that last vertex's bulge. Some arcs are entered twice. Arcs in LWPOLYLINEs inside blocks go into the top-level drawing instead of the block. Arcs and circles in scaled block inserts keep their unscaled radius. ELLIPSE entities are skipped. Rounded closed outlines, which are common in laser-cutting drawings, should import as drawn, so the cutting path matches the part.

The closed-polyline handling is the same in all four readers: POLYLINE, LWPOLYLINE, and their block versions. Each builds the closing record from xy[2] to xy[0] as a straight line (Patern 1). The vertex loop shifts values through xy[0..2], and by the time it ends the last vertex is in xy[1]. The existing comment even admits that with fewer than three vertices xy[2] is still zero. So a closed two-vertex polyline closes from the origin, and longer ones probably close from a stale point. The closing segment should run from xy[1] to xy[0]. When a bulge is pending, it should be an arc built the same way as the interior arcs: swap the endpoints for a negative bulge, take the included angle as 4·atan|bulge|, and compute the radius from the chord.

The LWPOLYLINE readers have a second cause. The loop counts down once per vertex (code 20) and stops as soon as the declared count is used up. The code 42 belonging to the last vertex, which is the closing bulge, is never read. I'll make the loop keep going until the next group code 0, so that trailing bulge lands in `bulge`. In the file reader the test is `n != 0`. In the block reader the group-code variable is `num`. A declared count of 0 or less still produces no segments.

I'll move the closing segment into one helper. It takes the end vertex, the start vertex, the bulge, and a flag for block or top-level. For the arc case it defers to setPolyLineToArc or setPolyLineToArc_B, and for the straight case it adds the record itself. The four copies would otherwise each need the same arc math. The helper also shows what seems to happen inside setPolyLineToArc and _B. The surrounding code had an explicit DxfDat.Add or dxfBlockAdd after those calls. That looks like a double insertion of every bulged segment, since the helper depends on the arc routines storing the record. So I'll drop those trailing adds and guard the straight-segment add with `bulge == 0`. I should confirm in the arc routines that they really add the record before relying on this.

The block LWPOLYLINE reader calls setPolyLineToArc rather than the _B variant. Its arcs therefore land in DxfDat instead of the block's own list, and they show up untransformed at the origin instead of at each INSERT. Switching those four calls to setPolyLineToArc_B fixes it. When a block record is placed, only centres are transformed for non-line records. Arcs and circles (Patern 3 and 4) keep their radius, so a scaled insert gives circles of the wrong size. I'll multiply R by |Byx|; the absolute value covers mirrored inserts. That assumes uniform scaling. A non-uniform insert would really produce an ellipse, and this doesn't handle it.

ELLIPSE entities currently fall into the generic skip branch in the ENTITIES loop. I'll dispatch them to an ellipse reader alongside CIRCLE. How that reader turns the ellipse into records still needs a look.

Tests should pin down several cases. A closed LWPOLYLINE with one bulged corner must give exactly one record per segment, with no duplicates. A closed polyline whose last vertex has a bulge must close with an arc of the right centre and radius. A closed two-vertex polyline must not touch the origin. A block containing a bulged LWPOLYLINE must have its arc follow the INSERT's position and scale. A circle in an insert scaled by 2 must have double the radius. Negative bulges should be covered for the closing segment too.